When browsing SharePoint backup/restore objects, the node properties never include the object's full type name, and database nodes never include the SQL database service instance name. Both values appear to be computed but are missing from the property list. They should show up alongside the other properties so users can identify objects and their database instances.

In the block that builds the object full type name property, the code takes the name from SPSO12ResourceID.BrowseField_ObjectFullTypeName and gets the value from GetObjectFullTypeName(spBRObject). It then wraps both in an SPSO12BrowseNodeProperty but never adds it to spPropertyList, so the work is thrown away. The database branch does the same with database.ServiceInstance.Name. Each fix is to add the call to spPropertyList.AddProperty(propertyType) at the end of its block, the same step the neighbouring property blocks probably already take. Order matters here: the property goes in where it is built, so it sits just before the Name and database-name entries.

The same two omissions exist in a sibling builder that fills pList, so I fix both places together to keep the two browse paths consistent. A test should build a node for a plain object and for a database object. It should then check that the full type name and the service instance name appear in the list with the right values, and in that position.